On the 品番情報 form, 本体色変更 (cmdColor) and ﾙｰﾊﾞｰ品番変更 fill the kiki list with the matching colours or louver part numbers, but that list never appears on screen. The user cannot see or pick a choice with 選択. Both buttons should show the list they fill.

Today cmdColor_Click calls ListKiki with the MstHinS7 query for the unit's colour type and sets mintSenSw to 4. The louver handler builds strLVType, fills the list from MstHinS4LNew and sets mintSenSw to 3. Neither touches fraKiki, the frame holding flexKiki. The grid is populated but stays hidden unless something else has already shown the frame, so 選択 has nothing for the user to pick from. The fix is to make fraKiki visible in each handler once the list is filled and the mode is set.

I could instead put the Visible call inside ListKiki. But ListKiki may have other callers that manage the frame themselves, which I still need to check, so I keep the change in the two handlers. I also need to confirm where fraKiki is hidden again, probably after 選択 or a cancel, so the frame does not stay open. A test should press each button and assert that fraKiki is visible and flexKiki holds the expected rows in column 2. It should then run 選択 and check that the chosen part number or colour is applied.